The assessment form screen lets a user copy a stage from the Copy action on its row in the stages grid, but no UI test covers that path. A regression here would go unnoticed. It could lose the copy, store it on the wrong form, drop the stage's due days or sequence, or leave it out of the list. I want an end-to-end test of this behaviour. It should build a form with one stage and copy that stage from its row. Then it should confirm the success message, the stored copy, and that the copy appears in the grid.

The test class already drives the assessment form screen through the Site helper. It opens pem/AssessmentForm.aspx?M=2&S=0, posts back on the plan dropdown, saves a plan with a type, and uses the GridView1 row links "Add new record" and "Save". A neighbouring test adds a section under a stage through the nested table. Nothing exercises the stage row's Copy link. My test reuses that setup: a unique form title from NewKey, one stage titled "Self assessment" with due-after 5, sort order 1 and minimum score 0. The row's field prefix is read from the rendered TB_PLNSTG_TITLE input name, because the GridView row naming is generated and I don't want to hard-code it.

After posting Copy, I check three things. First, the message reads "Record Copied Successfully.". Second, the database holds exactly two stages under the plan with this title. I ask for MIN and MAX of PLNSTG_TITLE together with MAX of due days and sort order, grouped by PLN_ID with HAVING COUNT(*) = 2. That one scalar shows the original and the "(Copy)" entry sit on the same form, and that the copy carries 5 and 1. A copy on another plan, or a missing one, fails it. The title is appended with no space, giving "Self assessment(Copy)", and MIN/MAX then separate the two titles cleanly. Taking MAX on days and order is enough because both rows should match. Third, the page html contains a cell "<td>Self assessment(Copy)</td>", so the grid is rebound after the copy.

Cleanup goes in a finally block. It deletes the stages under the plan first and then the plan, so a failed assertion doesn't leave rows behind for other tests. Nothing else in the project needs to change. The test only checks existing behaviour, and the exact message text and title suffix are what I expect the screen to produce, so I should confirm them when I run it.